Two problems in the gacha panel. First, when the remaining card count changes, the panel re-initializes but old card objects stay in the grid. The deal-out animation also does not reliably settle when the panel is already visible. Second, when a server draw fails, the overlays close but the menu top bar stays hidden, so the player is stuck without navigation. Both need fixing.

When remainingCount differs from actualNumberofCards, the refresh path only clears initialized and then calls InitIfNecessary. Nothing removes the card objects already under cardsContainerTransform, and distributionInstantiationDone keeps its old value, so a fresh build can sit on top of stale children or be skipped entirely. I'll destroy the container's children from the last index down to zero, so removal never disturbs the indices still to visit, and reset distributionInstantiationDone. After ResetGachaDisplay, if the panel is activeInHierarchy, I'll mark both instantiation and animation as done, since a visible panel shouldn't replay the deal-out. That also probably keeps a coroutine-driven animation from stalling. Destroy is deferred to end of frame, so childCount stays stale within this call. Whatever reads the container right after should be checked.

In CardDataForGachaGot, the null-card branch already logs an error, clears gachaCardStackClicked and hides totalOverlay, but it never restores the top bar. Adding MenuTopBar.ShowTopBar(true) there matches the success path, and the summary comment needs updating to say so. Tests should cover a count change leaving exactly the new card set, and a failed draw leaving the top bar visible.